On the high-score name entry screen with two players, the second player cannot edit their name once the first has confirmed. Each player should keep editing their own name until they confirm it, and a confirmed name should no longer react to that player's input.

Right now the block that reads left/right input for name entry only runs while neither player is ready, because it is gated on !p1ready && !p2ready. As soon as one player confirms, the whole block is skipped, which freezes the other player's entry too. Widening the gate to !p1ready || !p2ready keeps the block alive while anyone is still editing. That alone would let a ready player keep changing their letters, so each per-pad branch needs its own ready check, p1ScorePos > -1 && !p1ready and likewise for P2. I prefer this to splitting into two separate loops because the existing loop over pads -1 to 3 already dispatches by P1PadId/P2PadId.

Edge cases: a player with no qualifying score (ScorePos of -1) still gets no editing. The confirm-press detection elsewhere now calls IsPressingA and IsPressingStart with a false argument, probably so a held button doesn't register repeatedly, and that is worth checking alongside this. A test should confirm one player while the other keeps editing and verify that only the unconfirmed name changes.